The WPF brush wrappers used for shape fills do not fit the item lifecycle that the shape renderer uses. The renderer now tracks its brushes in a common item collection, but the wrappers still derive from the old fill-format base. They should plug into that shared lifecycle. When the renderer releases a wrapper, its brush must stay usable by the elements already drawn with it. Brush comparison should keep working by value.

Today BrushWrapper derives from FillFormat. It overrides an empty Reset and exposes an abstract FillBrush. IsSameBrush compares through SpreadsheetWpfConverter.BrushesEqual, and FreezeResources freezes the brush. The renderer is becoming WpfShapeRenderer on top of ShapeRenderer, and it now keeps a ChartItem.ItemCollection instead of the old brush list. So the wrapper has to become a ChartItem, or it cannot live in that collection. I map the old hooks onto ChartItem's members: the empty Reset becomes ResetState, FillBrush becomes Brush, and IsSameBrush becomes MatchesBrush with the same by-value comparison. The end-of-life hook is Dispose. I could make it release the brush, but the drawn elements keep referencing it, so Dispose freezes it instead. I document that, and I note that Freeze throws for a brush that cannot be frozen.

Other code has to follow. The linear and radial gradient fills override Brush as a property. Their builders return ChartItem from BuildBrush and take a ShapeFormatting.ShapeFormat owner. FillFormatAdapter's constructor moves from FillFormatHost.FillFormatOwner to ShapeFormatting.ShapeFormat as well. Callers of IsSameBrush and FillBrush need renaming, which is still to check across the project. A test should show that after Dispose the brush reports frozen and can still be rendered. It should also show that MatchesBrush is true for an equal but distinct brush instance, and that ResetState leaves the brush untouched.